The sample parsing and formatting code in the TViewService namespace is hard to read. The split CSV parts are stored in an array called `cvs`, and the `FormattedSample` methods cast each argument to `object` before passing it to `String.Format`. The code should read cleanly, with descriptive names and no needless casts, and behaviour must stay exactly the same.

`FromString` splits the input on commas into `cvs`. If there are at least three parts and `cvs[1]` parses as an int, it builds a `TViewSample` with a timestamp from `cvs[0]`, the channel, and the sample from `cvs[2]` using `CultureInfo.InvariantCulture`. Otherwise it returns null. `cvs` is an unclear name, so I'll call it `fields`. The bound check, the parse order and the invariant-culture conversion stay as they are.

The three `FormattedSample` methods pass `(object)Sample` and `(object)unit` to `String.Format`. The compiler boxes those arguments to `object` for the `String.Format(string, object, object)` overload anyway, so the casts add nothing. Dropping them resolves to a `String.Format(string, object, object)` overload and gives the same string, including the 'F' unit switch when `index == 1`. Changing the format specifiers or the unit strings is out of scope.

This file belongs to a wider naming cleanup: the tokenizer's `cursor2`, the `one/two/thr` variables, the `index` flag that really means convert-to-Fahrenheit, and the `match1..3` names in the alarm-settings parser. Since nothing changes behaviour, tests should pin down what exists now. They should check that `FromString` returns null for fewer than three fields or a non-integer channel, and that it parses a period-decimal sample under a non-invariant culture. They should also check each `FormattedSample` output, for example two decimals plus the unit, and "F" when the index is 1.